The vehicle-spawning code in Vehicle_Set_Child.Create, and similar spots across the game scripts, is hard to read. It uses negated comparisons and throwaway temporaries that are declared, then assigned. Tidy it so the intent is obvious at a glance, with no change in gameplay behaviour.

Right now Create checks Controller.can_play and the negation of Player.speed being at most 40. It then instantiates a random prefab from @object using Random.Range(0, object_qty). It copies the marker's x onto the vehicle, then its z, through separate locals: x, z, vehicle_position and vehicle_position_z. The prefab keeps its own y. For floats, "not at most 40" matches "greater than 40" unless speed is NaN. Speed exactly 40 spawns nothing either way, so the plain form keeps the threshold.

I'll write the condition as Player.speed > 40. I'll declare each local at the point it is assigned and read transform.position.x and .z directly. I'll keep the two-step x then z assignment rather than merging it into one Vector3. That keeps the structure close to the existing code and lowers the risk of an accidental change. The same cleanup applies to the sibling spawners, Level, HighSpeed_Controller, Turbo, Weapon and Canvas_Garage. A test should pin that spawning happens only above 40 and that the spawned x and z match the marker while y stays the prefab's.